The PVP screen's result pictures (win, lose, draw) and the result board show wrongly or never finish. They should start hidden, fade in when shown, and then move the match on to its result or reward step. Without this, a PVP match cannot end properly.

Right now PVPUI's Start is empty. Nothing prepares Texture_Win, Texture_Lose, Texture_Draw or Sprite_PVPResult. That setup lived in the scene's wiring: each picture was hidden, its TweenAlpha ran when it was shown, and the tween's onFinished called ResultEnd, or RewordFinish for the result board. Since that wiring is not there here, I am rebuilding it in code where the window starts.

I loop over the four objects. Each one is deactivated and its TweenAlpha gets PlayForward, so the fade is already queued and runs once the object is turned on. Then I add an EventDelegate naming the right method: RewordFinish for Sprite_PVPResult, ResultEnd for the rest. This relies on every one of these objects having a TweenAlpha, and I should check that. I should also check that ResultEnd and RewordFinish exist on this class under those exact names, because EventDelegate finds methods by string. Start runs only once, so the delegates are not added twice. A test should show that a result picture fades in after it is shown and that ResultEnd then runs.